When an applicant who has already been placed in one of a free exam's sessions is assessed again from the exam's details page, the system should keep them in that session. Today nothing checks this. A re-assessment that quietly clears or overwrites the session link would drop the person from their scheduled slot without anyone noticing. This matters because staff re-assess people and expect the timetable to stay the same. The existing end-to-end free exam scenario should guard this behaviour as well.

The free exam scenario already covers a lot of ground. It registers takers, refuses a second registration until the first is canceled, and assesses the first taker in a course picked on its row. It also enters and deletes scores, ticks attendance, and creates sessions and then deletes them all. What it never does is put a registration into a session and then assess that registration again. So nothing pins down whether the assessment action on /Details/Assessment keeps FreeExamDtl_FreeExamSession_Ref. I suspect the assessment update probably rebuilds the row from the posted fields. If so, it could reset the session reference to null, because that field is not in the form. That is the regression I want to catch.

I'll add this at the end of the existing test rather than writing a new one, since the exam, its id and the first registration are already set up there. The sessions created through the page are deleted just before this point, so I'll insert a fresh Edu_FreeExamSession directly through the data layer. Then I'll attach it to the first registration with SelectEdu_FreeExamDtl and UpdateEdu_FreeExamDtl. Going through a sessions UI to assign the taker would add steps that have nothing to do with what I'm checking.

Next I'll post the assessment again for that registration with a new assessment date, 1403/02/03, and assert the confirmation text "ارزیابی ثبت شد.". Last, I'll read FreeExamDtl_FreeExamSession_Ref straight from Edu_FreeExamDtl and assert it equals the new session's ID. The check has to go to the database, not the page, because the session link may not appear in the details HTML. I'll also update the test's summary so it mentions this last step.